The mapping component still compares the board type against the old KX7 name. Board type names are being unified so FalconXn boards are identified consistently across the application. Mapping should choose the FalconXn mapping channels and pad FalconXn run data correctly under the unified naming.

Right now Mapping picks FxnMappingChannels in its constructor when handelWrapRef.Board.Type equals BoardType.KX7, and otherwise falls back to XmapMappingChannels. When it reads buffer_a or buffer_b through GetRunData, the same KX7 check decides whether the data goes through PadU32, with the size doubled to match. The BoardType enum is being renamed to lowercase, module-style names, and the page factories and main form already compare against BoardType.falconxn. So this file has to follow, or it stops compiling, or it compares against the wrong board. The FalconXn board is the one using the Fxn channel class, so falconxn is the right replacement for KX7.

I keep both checks on the same value so channel selection and padding agree. Otherwise a FalconXn board could get Fxn channels with unpadded data, or the reverse. Other uses of the old names probably still need a look. A test should check that a falconxn board gets FxnMappingChannels and padded, size-doubled data, and that other boards get XmapMappingChannels with data left as is.